The battery device-class test covers only one machine layout: a folder with two batteries and a mains supply. It never checks a notebook with an adapter, a battery and a USB supply side by side, and it never checks that a desktop, whose only supply is a mains "AC", is not reported as a notebook by Helper.IsNB. The test should cover both layouts in one run, pin which power supplies the battery class lists for the laptop, and confirm the desktop result. That way a regression in notebook detection shows up in either direction.

The current test builds one temporary power-supply folder with BAT0 (named "Cell One"), a nameless BAT1 and a mains supply "AC" named "Adapter". It points WIN32_STANDIN_POWER_SUPPLY at that folder before the try block. It asserts the class name, the "Batteries" description and the sorted device names "BAT1" and "Cell One". It then checks that Helper.IsNB is true. Only the positive case is exercised, so code that always answers "notebook" would still pass.

I want two folders. The laptop folder holds BAT0 named "Cell One", a nameless Mains supply ADP1 and a nameless USB supply "usb". There I expect the battery class to list exactly "ADP1" and "Cell One", so the USB entry must not appear. The desktop folder holds only a nameless Mains "AC", and there IsNB must be false. This rests on how the power-supply enumeration treats an "ADP"-style adapter compared with a bare "AC" entry. I still need to look at that code to make sure the expectations match it and are not just what I assume. Helper caches the count in a static field, batteryNumber. So I reset it to -1 through FrameworkKey.Reset before each IsNB check; without that the desktop check would just reuse the laptop answer. I drop the ClassDesc assertion to keep the test on enumeration and notebook detection. The "Unknown" class check for a random GUID stays as it is.

Setting the environment variable now happens inside the try. The finally block already clears the variable and resets batteryNumber, and it now has to delete both temporary folders. If I add more layouts later, each needs its own cache reset before IsNB is read.